FullPath treats a group as shipped whenever any file sits in that group's folder. A pack that ships only an atlas there (a .prefab.x) but no art prefabs makes FullPath return a pack path that doesn't exist. It should return the bare name in that case.

Right now FullPath in PackTool falls back to the bare name when the name or group is empty, or when none of ResourcesGroup.Files contains "/group/". Any file at all under that folder counts as the group being shipped. The problem is that a pack can carry an atlas in the group folder with no actual art. Atlases end in .prefab.x, so the substring check passes and we build a full pack path for art that isn't there.

I'll tighten the test so a group only counts if one of its files under "/group/" ends with ".prefab". That rules out ".prefab.x" cleanly. I prefer this over excluding ".x" specifically, because other non-prefab files in the folder are probably not art either. The empty-name and empty-group guards stay as they are. A test should check three cases: a group holding only an atlas returns the name, a group with a .prefab returns the full path, and a group with both still returns the full path.